The command mapping service decides whether to load its in-memory cache by checking the general initialization flag, not whether the cache was actually filled. If that flag is set without a cache load, reads can return an empty mapping list and lookups can return null even though the database holds mappings. Reads should return the stored mappings after startup, whether or not a write has happened first, and a failed load should be retried on the next read instead of leaving the cache empty.

Each read path — the group/mapping reads, `GetMappingsAsync`, the sync-over-async lookup, and the fallback lookup that also reloads on an empty `_lookup` — guards its cache load with `if (!_initialized)`. `LoadCacheAsync` reads groups and mappings from the database and rebuilds the lookup, but it never touches `_initialized`. So that flag describes something else, probably the setup step that opens and prepares the database. Once it is true, the read paths assume the cache is present and skip loading, whether or not `LoadCacheAsync` has run. Until a write refreshes the copy, callers see empty lists and null results.

I'm adding a separate volatile `_cacheLoaded` flag that only `LoadCacheAsync` sets, right after `RebuildLookup()`. Every read guard checks it instead of `_initialized`. I'm not setting `_initialized` inside the load, because that would change what the flag means for whatever code relies on it. Setting the new flag last means an exception while reading groups or mappings leaves it false, so the next read tries the load again. That matters most for the sync lookup path, which logs a load failure and falls through to an empty lookup. The fallback path keeps its extra `_lookup.Count == 0` condition, so a device with no exact mappings still reloads on every call, as its comment says. The flag is volatile, like `_initialized`, so other threads see the write.

Tests should cover these cases. After initialization, the first `GetMappingsAsync` and the first lookup return mappings already stored in the database, with no write beforehand. A simulated load failure leaves the next read free to load again.